The leave entitlement calculation always gives the full annual leave once an employee has at least six full months. Some callers need a strictly pro rata entitlement even past six months, so that partial-year leave is proportional. They should be able to ask for that.

Today the calculation caps the count of full months at 12. Below six full months it returns anzahlVolleMonate * jahresurlaub / 12. At six or more it returns jahresurlaub outright. Nothing lets a caller keep the proportional formula past that threshold. I'll key both branches on a ProRataTemporis setting. When it is set, the proportional branch runs whatever the month count, and the full-leave branch is skipped. The two conditions must stay exact complements, otherwise both could run, or neither, and result would end up wrong. With the setting off, behaviour is unchanged. At 12 months the pro rata result equals the full entitlement anyway.

Where ProRataTemporis is declared and who sets it still needs a look. Tests should pin down a few cases: six and eleven months with the setting on give the proportional value, the same months with it off give full leave, and under six months the results are identical either way.